The business-logic tests each hard-code the instrument's internal model ("HIPC.InternalInstrumentModel.Model1") and its release package version (2.1.0) in their instrument keys and fake HIPC answers. The test project is moving to one shared description of the installed product models. Each test should take the model and release package from that shared source, so that every test describes the same installed instrument and the values cannot drift apart between tests.

In the acoustics job test, the instrument configuration carries a StringProperty for HIPC.InternalInstrumentModel set to the literal "HIPC.InternalInstrumentModel.Model1", and a VersionProperty for ReleasePackageVersion set to Version.Parse("2.1.0"). The stubbed IQueryHipcModel's GetLatestModelVersion returns a VersionedModel with those same two values written out again, this time as new Version(2, 1, 0). The two copies have to agree, because the job looks up models by that pair. Other tests repeat the pair too. A shared ProductModels class now describes one installed model and release package and writes them into the configuration database, so any test whose key disagrees with it would point at a model that isn't installed.

So I replace both literals in both places with ProductModels.InternalInstrumentModel and ProductModels.ReleasePackageVersion. I keep the other HIPC properties (Style, FittingLevel, Earpiece, Vent, RemovableSpeaker) as they are, since they aren't part of the model identity. I considered only syncing the literals by hand, but a single source is the point. The same substitution goes into the acoustical transformation test and into the instrument selection test's assertion, whose key drops its own copies of the pair and takes them from the first-fit instrument. The first-fit test's key gains the two properties. The restore-settings test can no longer vary the release package, because there is only one, so it varies colour instead. The acoustics test should still pass unchanged in what it asserts. That shows the key and the fake HIPC answer resolve to the same installed model.